The GSTR-1 return test only covers a B2B invoice with a single item at a single rate, so it says nothing about how the export handles real invoices. An invoice that mixes rates should appear in the b2b Excel sheet as one row per rate, each with that rate's taxable value. The JSON HSN summary should carry each item's heading description from the HSN master. A registered customer's items must not leak into b2cs. The service return should not report anything under b2cs either. These are the figures a filer uploads, so they need checks.

Today the test opens the books, sets the owner's GSTIN and adds a Karnataka customer with a GSTIN. It then records two sales: a B2B sale of 10 KG of rice at 50 with 5% tax, and a cash sale of 2 LTR of oil at 120 with 18%. It checks the b2cs block of the JSON (txval 240, samt 21.6) and, after the Excel export, that the b2b sheet's first column is gst_no with the customer's GSTIN beneath it and that the b2cs sheet's first data cell is not empty. For the service-side return it checks the single b2b item's txval and camt. With one rate on the B2B invoice, a splitting bug or a missing HSN description would pass unnoticed.

I'll give the B2B invoice a second line, one litre of oil at 120 with 18%, so it carries two rates. That one addition exercises several things at once. In the b2b sheet I expect two data rows: rate 5 with taxable 500, and rate 18 with taxable 120. The b2cs figures must stay at 240 and 21.6, which shows the registered customer's oil did not spill into the unregistered summary. The HSN summary should now hold both 1006 and 1508. Extending this test keeps the existing setup of owner GSTIN, account details and month, rather than repeating it in a new test.

For the HSN block I'll assert the ordered pairs of hsn_sc and desc. I expect "Rice" for 1006 and the full ground-nut oil heading for 1508, which should come from the master the schema loads, not from the item names typed on the sale. Asserting the exact text ties the test to that master's wording, which is the point. The order 1006 then 1508 probably follows HSN code order, so if the summary is built in another order I'll need to confirm it before fixing the expectation. I'll also check that the Excel hsn sheet starts with 1006 in its first data row.

In the b2b sheet I won't rely on fixed column positions. A small local helper finds the column by its header text in row 1, so I can read "rate" and "tax_value" by name. Then every used row after the header maps to a (rate, taxable) pair as decimals. This stays correct if columns are reordered, and it still fails if a rate row is missing, merged or duplicated.

On the service return, the only sale is probably to the registered customer, so b2cs should be an empty array. Asserting that catches a B2B service invoice also being counted as B2C. Whether the export code itself needs fixing for any of these checks still needs a look; the test pins down the expected figures either way.